Across the EtlToDbt projects, many source files carry `using` directives that nothing in the file references. These stale imports clutter the files, trigger IDE/analyzer warnings, and hide the real dependencies between namespaces. Remove the unused imports everywhere without changing any behavior.

This file is in the Snowflake.SnowConvert.EtlToDbt.Context namespace. It imports Snowflake.SnowConvert.EtlToDbt.SourceFilesRepository and Miberia.Snow.Common.Tracking, and I expect nothing in it uses a type from either. They are probably left over from earlier refactors. The same situation shows up across the EtlToDbt code: other files import EFTasks, Common.Interfaces, Diagnostics, the various Expr.Dt namespaces and more without using them. I'd rather sweep all of them in one pass than fix them piecemeal. I'm not doing broader reordering or formatting, so the change stays reviewable and purely subtractive.

The risk is extension methods. A `using` can look unused but still bring an extension method or attribute into scope, and then removing it breaks the build. So for each directive I drop, I rely on the compiler and analyzer rather than on reading the code. The other imports in this file stay as they are. There is no behavior to test. The check is that the full solution builds cleanly and the existing test suites still pass unchanged.